When a return workbook's Main_Form header row is validated, a 10-digit TIN without a leading zero is padded to 11 digits only after the quarter column has been read. Any check of the TIN column that runs before then sees the unpadded value, so a correct return can be flagged, or a faulty one passed. Separately, the date check's "Year is Wrong" test looks at the day digits, so a bad year is never reported. Both checks should judge the values they claim to.

In the header loop over row 0, column 0 sets TinGlobal from the trimmed cell. The rule that prefixes "0" to a 10-character TIN not already starting with "0" only runs under Case 4, after QuarterGlobal is read. The TIN column is checked against TinGlobal as the loop goes on, probably before Case 4 has been reached, so that check sees the short form. I am moving the padding into Case 0, right after TinGlobal is assigned, so every later use within the row sees the 11-digit value. The rule itself stays the same: only a value of length 10 whose first character is not "0" is changed. Empty or already-padded TINs are left alone. I am keeping the padding on TinGlobal rather than adding a second pad at each comparison, so there is one place where the value is normalised.

In the date validation, the year line calls CInt(Mid(Fieldvalue, 1, 2)), which is the day field again. The day line already rejects values below 1, so the year message can never add anything. I am changing it to read Mid(Fieldvalue, 7, 4), the year part of a dd/mm/yyyy value, with the same "< 1" bound. That means a year of 0000 is now reported. The earlier format check probably guarantees those four characters are digits, but CInt on them still needs a look.

A test should load a clean return whose Main_Form TIN has 10 digits and assert that no error file is written and that the output XML carries the padded TIN. Another test should feed a date with year 0000 and expect the "Year is Wrong" message.